Several shared enums carry a repeated stray comment just above their explicitly numbered members. It claims no file gives these values and points readers to the README. The note is noise and misleading, since the values are stated right there. Remove it everywhere.

In this file the same comment sits in three enums: above ABONES_DIFERIDOS = 13, above SaldoAFavor = 3, and above BASE_ACUMULADA_VALORES_CUADRE = 12. It says no file gives these values and that they are the next free numbers, with the README listing them. That reads like leftover bookkeeping. Each member already has an explicit value, so the code is the source and the comment adds nothing. Worse, it claims a provenance a reader cannot check from the enum. The same line recurs across many enum files in the shared models, so I remove it in all of them together rather than rewording it per file.

I keep every explicit assignment and every alias, such as Disable = Disabled and NoImprimir = No, exactly as they are. Only the comment goes, so no numeric value can shift. That matters because these numbers are probably persisted or sent over the wire. XML doc comments and inline remarks such as the one on Pedido stay untouched. Whether the README still mentions these values needs a look. No behavioural test applies; a build, plus a search confirming the phrase is gone, is enough.